The alliance play tests lack the revenge job (job 23). In that job a rival beats a member of an alliance in an async battle. A player who joins the alliance later then opens its profile from the embassy and sees the revenge counted and listed on the revenge board. From there the player opens the rival's profile, fights the revenge and wins it. The winner should get the loot the rival took, and the revenge should end as won and no longer be open to fight. The tests also still write a timing file to a fixed scratch path. Their failure messages carry a long dump of screen state. Both are debugging leftovers and should go.

Home in these tests does four things in a fixed order. It sets the account past the tutorial (or plays the tutorial), shows the Home scene, waits for HomeCtrl to reach Status.Home, and only then builds the embassy (building 60) on the first AVAILABLE tile. The new job needs the embassy to exist before the Home scene comes up, because the test taps the embassy object straight from ObjManager.GetBuildingObjectList(60)[0]. That list is probably filled when the scene loads. I'll move the build into its own Embassy helper. On the past-tutorial path it runs after PastTutorial and before the scene change. On the tutorial path it runs after the clear screen is dismissed, because before then the tutorial probably controls the city.

The scenario needs two accounts on one device. First comes the rival, the start's account. I call only LoginFixture.PastTutorial for it and skip Home, because the rival never sees the alliance screens. The rival loads the member's rival info, records the expected async_resource_reward as the loot, and runs AsyncReportStart and AsyncReportFinish with a win. Then a second account, "Avenger", is created on the device. The Joiner test already makes a second account with an inline CreateAccount call. I'll lift that into a NewAccount helper and use it in both places rather than copy it.

The member and alliance come from server-side helpers. AddAlliance takes the member, the name "Keep", a flag and 20. The avenger joins through ApplyToAlliance with its own ID. I'm relying on that join landing the avenger as a member, probably because the alliance's auto-join flag is set. That needs a check on the fixture side. Revenge counting only makes sense if a member joining after the battle still sees it, which is exactly the point the test pins down.

The other facts also run in one server, and their alliance names collide. Several facts found an alliance with the same name "Knights". If names must be unique, or rankings are read across alliances, a shared name can make tests clash. I'll give each fact its own name: "Bishops" and "Pawns". The rename fact then expects "BishopsRooks", and the ranking check looks for "Pawns". The timing file and the screen dump in Tap's failure message are debugging leftovers. I'll drop them along with the Stopwatch.

The test should assert several things. NewRevengeCount is 1 when the profile opens. The revenge board shows the rival's name "Tester", presumably the start account's name. Tapping OnRevengeClick leads to the Profile screen. The fight itself goes through RevengeReportStart and RevengeReportFinish on the service, as the preparation and the battle's end would report them, using the single revenge's RevengeId. Afterwards the revenge entry should name the rival, have status win, and have CanBattle false. The food check is a real login after the fight, then food equal to the value before plus loot.food. That way the server's grant is checked, not a client-side guess.

The DataModel using is needed for the types the new test touches. One edge case matters here. On the past-tutorial path, Embassy is called before the scene change, so the city must already be loaded at that point. I'm assuming PastTutorial leaves G.city ready, which should hold if the old post-Home build worked the same way, but it still needs a look.